The world options screen and the zone UI scripts compare booleans against false, for example `GameWorld.isLocked == false`, rather than negating them. It reads awkwardly and doesn't match the rest of the codebase. These checks should use the plain `!` form, and behaviour must stay exactly the same.

In UIWorldOptions, the enabled state of the allowPlayerShips, capPlayerStats and pvp buttons is computed from canChangeOptions combined with `TNServerInstance.isActive == false` or `GameWorld.isLocked == false`. For a plain bool, `x == false` and `!x` are the same. So rewriting these as `!TNServerInstance.isActive` and `!GameWorld.isLocked` changes no behaviour. It only removes noise and makes the conditions read as intended. I leave the surrounding logic as it is, including the canChangeOptions gating and the playerID check that follows.

The same pattern shows up in UIZoneInfo (scroll handling and the alwaysAtWar check) and in UIZoneControl (mIndicatorVisible, alwaysAtWar, and the faction "inviteOnly" child lookup). I clean those up together so the style is consistent. The one thing to watch is that each operand is a non-nullable bool. A `bool?` would make `== false` differ from `!`. `GetChild<bool>` returns a plain bool, so it is fine. No new test is needed. A quick manual check that the buttons still enable and disable correctly, locked versus unlocked and server active versus inactive, covers it.